The first battle tutorial test prepares the game twice. It runs the shared screen setup, which registers the prefabs and builds an event system, and then starts the game through its entry point on the same data folder. Setup that piles up like this can hide whether the real startup path works on its own. The test also leaves its temporary data folder behind after every run. The test should start the game only the way a player does and clean up after itself.

Today `Start()` in `ScreensTests` resets `EngineLoop` and builds a unique temp folder path. It points `Program.UseDataFolder` at that folder, calls `Program.Register()` and creates an `EventSystem` GameObject with a `StandaloneInputModule`. Then it returns the folder path. The tutorial test takes that path and passes it to `Program.Main` with `--data` and `--frames 40`. `Main` probably does its own data folder selection, registration and scene setup, so the test starts from a state the real game never has: prefabs already registered and an extra event system already in the scene. At the end the test reloads `MainMenu` and resets the loop, but the temp folder stays on disk.

I'll move the folder naming into a small helper that only builds a unique temp path. The tutorial test will reset `EngineLoop`, take a path from that helper and hand it straight to `Main`. Nothing gets pre-registered, so the entry point has to stand up on its own. The test's last step will delete the folder recursively. `Start()` will keep doing its registration and event-system work for the other tests, but it will use the helper and return nothing. I still need to check that no other test reads its return value. The tutorial test should still pass with zero errors, which shows that `Main` alone sets up what the tutorial needs.